Some test comments in the login/register tests still begin with labels like "Job 8:" and "Job 9:". These are planning numbers that mean nothing to someone reading the tests now. The comments should describe only the behaviour each test checks, so they stay clear as the suite grows.

Two test methods, RegisterWindowRegistersOnceAMobile and LoginAndPasswordChangeGoThroughTheClient, have lead comments that start with "Job 8:" and "Job 9:". The rest of each comment already says what the test covers. For the register test, that is registering through the service, then being refused with the service's Fail prompt for the same mobile while the first password stays. For the login test, that is needing the registered password, and a password change that lets the new password log in while the old one fails. The job numbers only point back to an old work list, and they will get out of step as tests are added or moved.

I am dropping the prefix and making the next word start with a capital letter. The rest of each sentence stays as it is. I am not renumbering the tests or moving the references somewhere else, because the test names and the comment text already explain them. This touches comments only, so the tests run exactly as before and no new test is needed. Other test files in the project probably have the same "Job N:" labels and should get the same cleanup.